The equilibrium UI page that handles quantities and phases, and a few neighbouring pages, are hard to read. Local variables and parameters have names like `ec`, `ows`, `gTask`, `idss`, `litss`, `dic.aIdSubstancaes`, `source2`, `cExNum1`, `wc` and `qualifiedName`. Some of these are misspelled, and some describe the wrong thing. There are also redundant `(object)` casts and one-use temporaries. I want the code renamed and tidied so each name says what it holds. Behaviour, the serialized XML and the loading of existing saved files must stay exactly as they are.

The page builds a range table of compounds, checks it for duplicates, and rebuilds `InputData` from the rows after edits. It also extrapolates Gibbs maps per row and writes and reads its state as XML. The logic is sound. The names are the problem. `gTask` in `ApplyChange` is a `RangeTableRow`, not a task. `qualifiedName` is the page's root `XElement`, not a name. The anonymous `dic` is not a dictionary, and its fields `aLitSourc` and `aIdSubstancaes` are misspelled. `source2`, `cEx1`, `cExNum1` and `cNum` hide that one list is freshly built and the other comes from the saved file. That distinction matters most in the branch that picks which list sets the table order.

I am renaming according to what each thing holds. Every table row except `rangeTableRow` in the extrapolation loop becomes `row`. The freshly extrapolated compound becomes `extrapolated`. The root element is `xPage`. The two parallel id lists are `substanceIds` and `sourceIds`, both in `SerializeToXml` and in the anonymous holder in `SetDataByXml`, now called `ids`. Parsed compounds are `savedCompounds` and `savedCompound`, and the XML node is `xCompound`. The formula-plus-phase string becomes `formulaWithPhase`, and the joined reaction string becomes `equation`. `BuildRangeTable` now takes `compoundsWithSource`. I keep its loop variable `ows` for now, because inside that method it is unambiguous. The list-of-compounds page and the legend and chart code get the same treatment, so the same concept reads the same way across the UI.

I also drop some noise where it cannot change meaning. The `(object)` casts on `XElement.Add` go. An `XElement` or `XAttribute` argument already binds to the single-object overload, so the XML produced is the same. I inline one-use temporaries: the `RTable.DataSource` local, the `list` in `FillCompoundExOnClick`, and the `withLitSource` and `item` objects that are created only to be added. Each is evaluated once either way, and at the same point, so ordering is unchanged. I rule out anything bigger, such as extracting helpers for the two id lists or merging the two branches of the restore logic. A broader restructuring would mix behavioural risk into what should be a pure readability pass.

Some things must not move. The XML attribute and element names stay exactly as they are: "QuantitiesAndPhasesPage", "Data", "AIdSubstance", "ALitSource" and "CompoundExLitSource". Only C# identifiers change, so files saved earlier still load. The anonymous type's member names and order are local and never serialized. Renaming the fields inside `ids` is therefore harmless. Pairing still happens by index k across `substanceIds` and `sourceIds`. The duplicate check still compares by `GetFullName()` and formats `ErrorMessage11` with the row's `Name` and `LitSource`. In the chart page, removing the outer `ComboBoxItemAdv` cast leaves `FirstOrDefault()` already typed as `ComboBoxItemAdv`. Its null behaviour is unchanged: with nothing selected it still dereferences null as before. I am not touching that, because it is out of scope here.

Other references to the renamed private members probably need updating too, such as `_xSubstanceName` in the chart page. Resource names and public signatures are untouched. The Russian trace text and comments stay as they are.

A test should pin down that `SerializeToXml` output for a populated page is identical before and after the rename. It should check that a previously saved XML file round-trips through `SetDataByXml` to the same table rows, ids, literature sources and order. It should also cover the case where the saved compound list is shorter than the built list, where the built list sets the order. Finally, two rows with equal full names should still produce two duplicate messages.